Add test coverage for the maintenance settings host's connection poll. Suppose the basic maintenance page was showing for an ACB, that device goes away, and an MCCB connects. The MCCB is a device the page does not serve. The host should then report it as connected but not compatible, and it should leave no child page selected. Without that, a stale ACB page could keep showing for the wrong device.

SettingsMaintenanceViewModel polls the connection from a DispatcherTimer. Its tick handler, UpdateViewModelData, probably sets IsDeviceConnected and IsProductCompatible from the device handler and picks or clears SelectedViewModel. The timer needs WPF, so I can't build the view model normally. I'll follow the pattern already in this test class: make an unbuilt instance with Unbuilt<T>, then use reflection to fill in the private fields the tick reads. Those are _deviceHandler (the fixture's _handler), _mainWindowViewModel (from the DI service provider), and the auto-property backing field for BasicViewModel, which I set to _basicPage. I also set SelectedViewModel to _basicPage so it matches the earlier ACB session. Calling the private handler directly with a null sender and EventArgs.Empty avoids depending on a real timer.

For the device I'll use Given(("Trip unit type", 8)). I'm assuming 8 maps to an MCCB in the fixture's register setup, and that still needs checking against the product-type mapping. The test should pin two things. First, the host reports a connected device that is not compatible. Second, SelectedViewModel becomes null, so the old basic page isn't left on screen. If the tick touches other fields I haven't seeded, it will throw a null reference. That failure would show me which other fields it needs.